The radio-question views and several services/repositories carry needless temporaries. Examples are an object created only to be overwritten by a cast, and a copy of a loop variable that is used once. This noise makes the code harder to read. It should be tidied without changing behaviour.

In the loop that builds the radio options, each `option` is copied into `o1` just to set `CommandParameter` and add it to `radioGroupOptions`. Using `option` directly does the same thing, because it is the same reference and the loop does nothing else with the copy. In `OnItemSelected`, a new `Plugin.InputKit.Shared.Controls.RadioButton` is constructed and then immediately replaced by the cast of `sender`. That wastes an allocation and suggests a fallback that never happens. Casting straight into `var option` states the real intent. If `sender` is something other than a RadioButton, the explicit cast still throws exactly as it does today.

The same pattern exists elsewhere, so I'll fix it there too. The base `OnItemSelected` in the other view has the same throwaway `RadioButton`. Several other places put a value into a local only to return it or copy it to another local. Those can return the awaited call, or the `Find` result, directly. Behaviour must not change. The current tests covering option selection, clearing after a second tap, and the service calls should still pass unchanged.